Several services (fidelity, radar offers, payment methods, flyer categories, profile and others) each repeat the same pattern: post a form, map the reply into a Response, and on any exception report it to App Center under the service's name and return null. The repository already has this logic, but only for its own use under its own name. I want one shared version the services can use, so the reporting and null-return contract cannot drift between them.

In the repository, PostResponseAsync is private and wraps the form post in a try/catch. On failure it calls Crashes.TrackError with the key hard-coded to "GenericRepository" and the url as the value, then returns null. It only produces Response. Meanwhile FidelidadeService, RadarOfferService, PaymentService, CategoriesService and ProfileService each copy the same try/catch around GenericRepository.PostFormAsync with their own key, so each of them has to import System, System.Collections.Generic and the Crashes namespace.

I'll make a generic helper that takes a reporter name, the url, a mapping function and the form fields. It constrains TResult to class so that null can be returned. It will be internal, which is enough for services in the same assembly. PostResponseAsync stays as a thin forwarder that passes "GenericRepository", so the repository's own callers and reports stay the same. Each service then becomes one expression and drops the imports it no longer uses. Some responses come straight through without mapping (ProfileService.Update deserializes a Response directly), so those probably just pass an identity map. A test should check that a failing post returns null and reports under the caller's name, and that a good reply is mapped.